The chill mode scheduler still relies on the old power monitor abstraction, with its event-style power mode notification. Other desktop code is moving onto the shared adapter layer for things like dark-mode window frames and hotkey parsing. The scheduler should take its power mode notifications from that same adapter layer, so that power handling goes through one consistent path and the old abstraction can eventually go away.

Today ChillModeScheduler accepts an IPowerMonitor in its constructor and keeps it in _powerEvents. It attaches OnPowerModeChanged to the PowerModeChanged event, then calls Start. In Dispose, guarded by _disposed, it detaches the handler and disposes the monitor. The adapter-side notifier, IPowerModeNotifier in the Adapters namespace, exposes explicit SubscribePowerMode and UnsubscribePowerMode methods in place of an event. So this is mostly a type swap: change the field and constructor parameter types, add the Adapters using, and switch the += and -= on the event to the subscribe and unsubscribe calls. Start and Dispose stay where they are. OnPowerModeChanged's signature probably needs a check to confirm it matches the delegate that SubscribePowerMode expects. I am not adding a wrapper that makes the notifier look like the old interface. That would keep the old abstraction alive, and this effort is about moving call sites across.

Every place that constructs the scheduler has to pass an IPowerModeNotifier now. Those sites and any test fakes still need a look. A test should check three things. Construction subscribes exactly once before Start. A notifier-raised mode change reaches the handler. Dispose unsubscribes and disposes the notifier once, and a second Dispose does nothing.